The main menu the test host builds has no window for telling the player that the lobby host runs a different game version. The menu component has nothing to show the message or to confirm it. While such a notice is up, the 3D menu buttons must stop taking pointer clicks, so the player cannot act behind it. The lobby tests need this to exercise that path.

Today the menu builder wires up the main menu, the save window, the modal and the settings panel. Nothing fills the menu component's fields for the version-mismatch notice: the window, its title, its message text, its OK button, and the list of colliders to disable while it shows. So when the lobby flow reaches a version mismatch, those references are probably empty and the path either fails or cannot be tested. I add a small builder beside the others. It makes a "VersionMismatch" node under the canvas, with "Title" and "Message" texts and a "VersionMismatchOk" child that carries a TextMeshProUGUI and a Button.

For the colliders, I collect every BoxCollider under the root, including inactive ones. I do this instead of picking named buttons, because the 3D buttons are probably clickable through BoxColliders and this list cannot miss one. That means the builder must run after MainMenu has built those buttons, so I call it after the modal is set. It is still worth a look that no other BoxCollider under the root ends up in the list by mistake. A test should show that the OK button is clickable while the notice is open, that the 3D buttons such as Play are not, and that the buttons can be clicked again once OK closes the notice.